Release acceptance has two gaps. Runs that CI recorded before signed receipts existed no longer appear anywhere, so their history is lost from the release acceptance view. They should be shown next to the signed runs. Separately, the manual import records its actor from a different session field than other office endpoints use, so audit entries name people inconsistently. Both should be fixed.

Today the manual import route passes `OfficePilot.Session(http).Username` as the actor into `ImportAsync`. Sibling endpoints each take a different field for the same purpose: `ActorHash` for deliveries, `Actor` for shared datasets, `Id` for package trust, `Userid` for report acceptance, `Username` for PDF archives. Nobody can line up audit records across features. The session now exposes one `User` value, so this route and the others take that instead. The reject path still receives whatever actor the import passes, so failed imports are audited under the same identity.

For the archive, I want a small, forgiving reader rather than a branch inside the import path. The legacy file is unsigned and must never go through the signed validation. I read it only when a path is configured and the file exists with a length of at most 2 * 1024 * 1024 bytes. I deserialize it as a `ReleaseAcceptanceRun` with the web JSON options. A missing path, an oversized file, an IO or permission failure, or malformed JSON all yield null, so the page simply shows no archive. Where the legacy path is configured, probably on `ReleaseAcceptanceSettings`, and where the list and detail views show the result still need a look. Tests should cover a valid file, a file just over the limit, a corrupt file, and a null path, and check that the import records the `User` actor.